When a row's header values are copied into the body data, the body's Amount takes its value from the row's header amount column instead of the row's gross amount column. Downstream figures built from the body Amount then disagree with the row's gross value. Body Amount should carry the row's gross amount.

The mapping copies each header-prefixed column of rowData into the matching body column: HDisc2 into Disc2, HExpDiscAmt into ExpDiscAmt, HTransExpAmt into TransExpAmt, HDiscValue into DiscValue, HNetAmount into NetAmount. Amount follows the same pattern and reads HAmount. For this field that source is wrong. The value the body needs is the gross amount held in the column named FCols.G. The name G is unclear, but it is probably the row's gross total. I am changing only the source of Amount and keeping the same GetDecimalTValue call, so null and decimal handling stay as they are. The other fields keep their H-prefixed sources.

Two things still need checking. First, G has to be filled on the row when this runs, because an empty G would now write a blank or zero Amount where HAmount used to supply a value. Second, I should look at where HAmount is used elsewhere, in case it still feeds something else. A test should build a row whose G and HAmount differ and assert that the body's Amount equals G. It should also confirm that DiscValue and NetAmount still come from HDiscValue and HNetAmount.